The out parameter of GetIpAddress is named jsonIpStr, which suggests it returns raw JSON. In fact it receives the device's plain IPv4 address. The name should say what callers actually get, both in the implementation and in the interface that declares the method, so nobody tries to parse it as JSON.

GetIpAddress fetches the device JSON from the device registry into deviceJson and parses it into a DeviceObject. When that works, it assigns device.GetIpv4Address() to the out parameter. If the call fails or the parse gives nothing, the parameter stays string.Empty. The doc comment already calls it "the device's IPv4 address", so only the name jsonIpStr is misleading. It probably dates from when the method returned the JSON directly. I'll rename it to ipv4Address and update the param tag to match.

The interface declaration uses the same name, so I'll rename it there too, keeping the two consistent for documentation and named-argument use. C# out parameters can be passed by position, so positional callers compile unchanged. Any call that names the argument as jsonIpStr would break, and I still need to check for those. Behaviour is unchanged, including the empty-string default, so no new tests are needed.